The battle flow tests never check that a unit dropped during a quest shows up in the battle's lists. Those lists are the pause menu's "unit acquired" page and the result panel after a win. A regression there would go unnoticed. The losable quest's reserve check also depends on the team happening to have a reserve unit, which is fragile. The attack loops pace themselves with fixed waits, so they are slow and can fall out of step with the turns. The tests should pin down the dropped-unit lists and make the reserve setup explicit. They should follow the battle's real turn state instead of guessing.

Today the two-wave test reaches wave two with `WaitForInput`, then turns on auto and waits for `RequestSent`. It checks the win request and the level-up, but nothing about the unit the quest drops. The game lists that unit in two places. One is the pause panel, where `BattleMenuPanel.OnMenuClick` with the `UnitAcquired` button opens that page. The other is the result panel's `UnitAcquiredContainer`. For either check to mean anything, the host scene has to build those panels with the container's component and the menu's button. I am adding that through a setup hook on `Panel` for the Battle scene's `BattleMenuPanel` and `ResultPanel`. Its details belong to the host, not to this test file.

In the test, at wave two, I send `Show` to the pause panel and click `BattleMenuPanel/MenuContainer/UnitAcquired`. I then assert that `BattleMenuPanel/Container/UnitAcquiredContainer/Grid` has exactly one child, and hide the panel again before auto mode starts. After the win I give the result panel "wait 4" to come up and check `ResultPanel/Container/UnitAcquiredContainer/Grid` the same way. Counting children of the grid is a coarse check, but it is what the list produces. A count of one says the drop arrived and was not duplicated across the two waves or the two panels. I am probably relying on the quest's data giving exactly one drop, so if that data changes, this count is the line to revisit.

The losable quest needs the same kind of care. It sets `CurrentDungeonID = 3`, as the quest map's icon would, and then expects a reserve to join (`P1ReserveJoined`). Whether a reserve exists probably depends on whatever team the new player was given. The prepare screen normally posts the team before the start. So I put storage unit 4 at reserve place 5 of the active team and send `GameManager PostUnitUpdate`, with a short wait, before `EnterQuestBattle`. That mirrors what `QuestPrepareController.Begin` does, rather than reaching into battle state after the fact.

The fixed waits are the other weak point. `AttackUntilLost` currently sends an attack and then waits 8 on every turn. The skill test also waits 8 before it starts attacking. Both are guesses at how long a turn's animations take. I would rather reuse `WaitForInput`, which already polls once a second for up to 20 seconds until the attack button is showing and the turn state is `PLAYERINPUT`. The catch is the losing turn. After a loss the button never comes back, so `WaitForInput` would spin the whole 20 seconds on every call. I am therefore adding `GameOverPanel.instance.isShowing` as an extra exit from its loop.

With that in place, `AttackUntilLost` sends the attack, waits 1 so the turn actually leaves player input, and then calls `WaitForInput`. Its loop still stops on game over or after 10 turns and still asserts that the panel is showing. The short wait matters. Without it, the poll could see the state from before the attack and return at once.

The tests should then hold several things. The pause panel at wave two and the result panel after the two-wave win each list exactly one acquired unit. The reserve joins because the team was set up the way the prepare screen would set it. The losable battle ends with the game-over panel shown. The engine's exception count stays where it started. I am also renaming the first test and updating the class comment so both describe the dropped-unit checks.